The camera code checks its thresholds three different ways: squared length for the hand pan, plain length for the glide towards a position, and a squared cutoff for the flattened view direction. That makes the limits hard to read and compare. All three should read as ordinary distances, with camera behaviour unchanged.

Today the pan is normalised when `pan.sqrMagnitude > 1f`. The glide to `centrePosition` snaps and stops once `offset.magnitude <= 0.01f`. The top-down fallback to `cameraTransform.up` kicks in when `forward.sqrMagnitude < 0.0001f`. That last one really means a length under 0.01, but you only see it after taking a square root in your head. I want every check to be a distance from zero, measured in world units, so the thresholds say what they mean: 1 for the pan, 0.01 for the snap, and 0.01 for the flattened forward. `Vector2.Distance` and `Vector3.Distance` against zero state this directly. The extra square root costs next to nothing, since these run only a few times per frame.

Each rewrite has to keep the same condition. The square root only grows as the length grows, so `sqrMagnitude > 1` is the same test as length > 1, and `< 0.0001` is the same as length < 0.01. The strict and non-strict comparisons stay as they are. The only possible difference is float rounding right at a boundary. A test should pin this down. A pan of length exactly 1 stays as it is, and a slightly longer one is normalised. An offset at 0.01 snaps. A camera looking straight down still falls back to its up vector.